Completion breaks when a statement is still being typed across several lines. For example, in "SELECT pr." with "FROM sales.Products pr" on the next line, typing the dot after the alias should offer that table's columns, but it offers nothing, because only the caret's line is treated as the statement. The engine should treat the other lines of an unfinished statement as part of it. Separate complete statements on their own lines, even without semicolons, must stay separate, so that expanding a wildcard on one line does not involve a table from another line.

The engine finds the statement around the caret with `SqlStatementLocator.GetStatementAtOffset(fullSql, caretClamped, currentLineOnly: false)`. It uses the span whenever it is non-null and not blank, and uses the semicolon heuristic only when the span is missing or blank. The trouble is that a statement still being typed, like "SELECT pr." followed by a FROM line, does not parse. The locator then returns just the caret's line. That line has text, so the fallback is never reached, and the FROM clause that defines `pr` on the next line is never seen. Resolving the alias fails and no columns come back.

I want to spot that case and drop to the semicolon fallback, which scans from the previous `;` to the next one and so takes in the neighbouring lines. I can't just always use the semicolon heuristic. Two complete statements on separate lines with no semicolon, such as "SELECT * FROM Orders" and "SELECT * FROM Payments", would merge into one, and wildcard expansion would list the wrong table. My test is this: get the caret's line with `GetLineAtOffset`. If the span's start and length match that line exactly, and `SqlFormatter.Format(line.Text)` does not succeed, the span is only a broken line, so I fall back. A line that parses on its own is a real statement and stays as given. Doing this in the engine rather than changing the locator leaves the locator's behaviour alone for its other callers, which I would still need to check. Formatting the line whenever the span is exactly that line adds a little work, but it runs on one line only.

I'll add two tests. The first builds a catalog through `SqlServerCatalog` and `SchemaRepository.LoadTier1CatalogAsync` and checks that "SELECT 1;\nSELECT pr.\nFROM sales.Products pr" at offset 20 gives `[ProductId]` and `[Price]` in that order. The second checks that `ExpandWildcard` at offset 28 on the two-line Orders/Payments text expands only the Payments line and leaves the Orders line untouched.